Logging severities are inconsistent across the codebase. Callers pick from a spread of overlapping level names (Exceptions, DebugInfo, Start, Trace, Detail, INFO/Info), so it is unclear which messages count as errors, normal progress or debug detail, and log filtering is unpredictable. We want every logging call mapped onto one small, consistent set of error, normal and debug levels. For the ODBC class, the failure details it dumps, sometimes split over several entries, must still be recorded as errors.

In clsODBC there are four places where a long diagnostic string is written out in pieces. Each loop cuts outstr with clsMisc.fMidB, in 1024-character slices in one routine and 1000-character slices in the other. It logs each slice through clsSysMst.logEx with sourceName and "-" placeholders, then drops the logged part with Substring. All four calls currently pass clsSysMst.logLevel.Exceptions. Across the project the level set is being reduced to an error, a normal and a debug level, so Exceptions probably has to go. I still need to check in clsSysMst whether the old members are removed or only discouraged.

These outputs are the text of exceptions and errors, and the error level is the only sensible match. Mapping them to the debug level would hide them whenever debug logging is off, which defeats the purpose. I will change only the level argument. The slice sizes, the Substring step and the sbBuild second pass stay exactly as they are, so a message that needs several entries still produces the same number of entries.

Other callers are moving in the same direction. Start, Trace, Detail and DebugInfo "START" messages go to the debug level, and Info/INFO go to the normal level. I should search the whole solution for any remaining old member names, since a leftover reference will not compile if the enum loses them. A test should force an ODBC error whose dump is longer than one slice. It should check that every piece is written at the error level and is still emitted when the configured threshold excludes debug output.